The shared parameters table component is reused by event handler actions, but the names of its options are confusing. One option is called "isEvent", yet it really controls whether project parameters can be loaded into the table. Another is called "dataModelName", yet it is the form field prefix that the parameter inputs bind to. Anyone reusing the table elsewhere has to read its internals to know what to pass. The table's options should be renamed to say what they do, and every caller should be updated, with no change in behaviour.

In this controller, each action that rebuilds the parameters table calls ParametersTable.Compose with the hydrated table data, the parameter list and ControllerName. It also passes dataModelName set to "Data.ActionParameters" and a flag named isEvent. When a parameter is added or removed, isEvent is true only if form.Data.HandlerType equals EventHandlerActionTypes.StartWorkItem. In the branch that builds the table from a selected source, and in the empty-table fallback, isEvent is hard-coded to true. The name isEvent says nothing about what changes in the table. The add and remove calls only switch on project-parameter loading for the StartWorkItem handler type. dataModelName is really the prefix the form uses to bind the inputs.

I am renaming these parameters on Compose itself, to parametersFormName and allowProjectParametersLoading, and not adding a wrapper or an overload that maps the old names to the new ones. Keeping both sets would leave the misleading name alive and split callers across two spellings. Because the callers use named arguments, the build will fail wherever a caller still uses an old name. That makes the rename safe to finish. The table component and any other controllers that call Compose probably need the same update. I still need to search for every call and for any parameters inside the component that read the old names.

Behaviour must stay the same. The values passed are unchanged: the same "Data.ActionParameters" string, the same StartWorkItem condition, the same hard-coded true. A test should check that the rendered table for a StartWorkItem handler still offers project-parameter loading and that other handler types do not. It should also check that the input names still start with "Data.ActionParameters" after adding or removing a row.